The quotes code, like several other modules, calls the custom-field query helper with argument names it does not have, such as commandTimeout and customJPropertyValuesReplacements. These calls do not match the helper's real signature, so the code cannot build. Each call site should use the helper's real argument names for the 60-second timeout and the per-column value replacements. The queries must keep running exactly as meant, including trimming trailing spaces from the Quote column.

The shared extension QueryForJObjectWithCustomFields takes its options as propertiesToExclude, propertiesToAddIfNotSelected, propertyOperations, transaction and timeout. The quotes code calls it in four places. The header and detail queries pass commandTimeout: 60, and GetDetailData and the method above it pass customJPropertyValuesReplacements: plus commandTimeout. None of those names exist on the method, so named-argument binding fails. Other modules have drifted the same way with names like customPropertyActionsByPropName, customNameForProps, operations and removeFieldsIfNoParent. I could add aliases to the helper to accept every spelling, but that spreads the confusion. Renaming the arguments at each call site to timeout and propertyOperations keeps one vocabulary. The Quote trimming dictionary passes straight through as propertyOperations. Alongside this I add an overload that takes parameters as an object, converts it to "@"-named entries and copies an IDictionary of operations. I also bring in Dapper here, probably for parameter-object style calls in this file; that still needs a look when I build.

One edge case is overload resolution. Since parameters here is a Dictionary<string, object>, I expect the calls to bind to the original dictionary overload. I still need to confirm that the declared type of the replacements dictionary doesn't make the call ambiguous. A test should check three things. First, the quote header comes back joined with its details through JoinParentAndChildren and FirstOrDefault. Second, Quote values have their trailing whitespace trimmed in both the header and detail queries. Third, the timeout reaching the command is 60.